Several locals and lambda parameters in the daily view are named after how they were produced rather than what they hold. Examples are `groupToList` for the pictures of one month and `banner1` for the banner being tested in a lookup. This makes the month-grouping and banner-fallback logic harder to read and review. The wanted outcome is clearer names that say what each value is, in this class and in the related library views that share the same naming habits. Behaviour must stay exactly the same: the same month blocks, the same today handling, and the same banner choice.

In `DailyView`, the loop over `m_groupsByDate` turns each group into a list called `groupToList`. It finds today's image with an exact `DateTime == DateTime.Today` match and removes it so the picture does not show twice. If the list ends up empty, the month is skipped. Otherwise the list goes into `Init` on a new or reused month block. The name only says the list came from `ToList()`. What it really holds is the month's images minus today's, so I'll call it `monthImages`. Further down, the banner lookup uses `banner1` as the lambda parameter. That reads like a numbered copy of the outer `banner` variable, when it is just each item being checked. `candidate` fits better.

I'm renaming rather than restructuring on purpose. Pulling the today-removal or the banner fallback into helpers would be tempting, but that is a bigger step. The point here is readability, with zero behaviour risk. The wide-then-normal banner order, the null checks inside the predicates, and the reuse-or-instantiate branching on `m_monthBlocks` all stay exactly as they are. I also won't touch the stray trailing whitespace after the fallback line beyond what the rename needs.

The same habits appear in related classes, so I'll clean those up too while I'm here:
- `DailyViewMonthBlock.Init`: `del` becomes `getFreeElement`, and `savedImagesCountFromList` becomes `savedCount`.
- `BonusViewPackBlock`: `del`, `tr`, `rt` and `el` become `getFreeElement`, `rectTransform`, `canvasRect` and `element`.
- `PopularView` and `NewView`: the loop variable `viewableImageRenderer` becomes `element`.
- `LibraryPageView`: the categories callback parameter `list` becomes `categories`.
- `NewViewElement`: `rt` becomes `rectTransform`.

Parameter renames on `Init` are safe for positional callers. Named-argument callers would break at compile time, so I should check that nothing calls `Init` with `del:`.

Nothing here changes runtime behaviour, so a compile plus the existing tests is the main check. If I add tests, they should pin down three things. First, a month whose only image is today's gets no block. Second, today's image is excluded from its month block's list. Third, the wide daily banner wins over the normal one when both are present, with the normal one as the fallback. These guard against a rename slipping into the wrong variable, for example the lambda accidentally capturing the outer `banner`.